When a watched folder is renamed or deleted, the index keeps entries for the folders and messages that were inside it. The watcher reports only the folder's own path, so only that one entry goes away. Searches then still show stale subfolders and messages under the old path. Removing an index entry should also remove everything stored beneath its path in the same storage.

Right now the removal method in BaseWriter deletes documents through CreateKeyQuery. That query requires an exact match on StorageIdFieldName and on PathFieldName, so a single entry goes. The watcher removes a renamed or deleted folder by its own path only, and it does not list the children. Their documents are left behind. I could make the watcher walk the index and enumerate the descendants. Doing the cleanup in the writer is simpler and covers every caller. So I'll add a subtree query that keeps the storage-id MUST clause and adds a nested MUST group. That group matches either the exact path or a PrefixQuery on the path plus a separator. I'll leave CreateKeyQuery unchanged.

On the edge cases: paths may use either '\\' or '/', so I include prefixes for both. I trim any trailing separators before appending one, so the prefix never doubles a separator. Appending the separator matters because it keeps a sibling like "FolderX" from matching "Folder". The test should create a subfolder and a message, then rename the parent. It should wait for the message under the new path. It should then check that the folders under the root are exactly the renamed folder and its Sub child.